The print step in the scripted test runner finds the component named at the start of its target by matching simple class names up the base-class chain. This is unlike normal engine type lookup: it ignores interfaces, cannot tell apart same-named types from different namespaces, and throws when nothing matches. It should resolve names the way the engine does.

Right now `Print` calls `GetComponents<Component>()` on the object from `Find(step)` and takes the `First` whose type satisfies `IsA`. `IsA` compares `Type.Name` against `parts[0]` and recurses through `BaseType`. So only class names match, never interfaces, and a simple name can match the wrong type when two share it. When nothing matches, `First` throws instead of reaching the "null" branch of the output. I plan to resolve the name once with `Engine.ResolveType(parts[0])` and call `GetComponent(Type)`. That uses the engine's own matching for derived types and removes the need for `IsA`, so it goes.

Edge cases need a look. I still need to check what `ResolveType` does with an unknown name, since passing a null type to `GetComponent` would probably throw. A missing component now gives null. A one-part target then prints "null", but a dotted target still fails on `value.GetType()`. Tests should cover a base-class name, an interface name, and a missing component.